The UI test helpers can start the quick access bar, but they cannot reach the Options dialog the way a user does, by clicking the bar's Q button. Tests for jobs 8 to 12 need to open that dialog from a running bar, wait until it is visible, and drive its controls, including events that only a control's own window raises. Without this, the Options dialog and the windows it opens stay untested. The helper bar should also be the same instance that the dialogs reach.

StartBar currently creates a fresh frmQuickAccess with New and shows it on the UI thread. The dialogs probably reach the bar through the VB default instance, My.Forms.frmQuickAccess. If so, a bar created with New is a second window that they never see, and anything the Options dialog does to "the bar" would miss the one the test holds. So StartBar should show the default instance, Global.QuickAccessBar.My.MyProject.Forms.frmQuickAccess. When a test closes the bar, the default instance is disposed and the next access creates a new one, so each test still gets a clean bar. The doc comment should say that.

To open Options as a user does, I post a click to the first item of tsMain. I use PostUi and not OnUi because the dialog is probably shown modally, and a blocking call would hang until it closed. Then a generic wait polls Application.OpenForms for a form of type T that is also Visible, because the form can be in the collection before it is shown. If it never appears, the assert names the type.

Some handlers, such as OnClick and OnMouseDown, are protected on Control. I call them by reflection and build MouseEventArgs for the left button at a chosen x when the handler's parameter is a mouse argument, and EventArgs.Empty otherwise. In frmOptions, lstEntries_SelectedIndexChanged currently has no Handles clause, so selecting an entry does nothing, and it has to be wired up. The tests should pin down the dialog's initial state and layout, and that entries can be checked, moved, removed and added.